Holding the phone's Back button while playing does more than return to the menu. The press is read again on the next frame, so the game also exits. One press of Back, however long it is held, should act only once. From play that means landing on a fresh menu with the game still running.

Game1's Update checks GamePad.GetState(PlayerIndex.One).Buttons.Back == ButtonState.Pressed every frame. From play or high scores, a press switches to a fresh menu and sets state to 0. From the menu or any other state, it exits. Back stays pressed across frames while the user holds it, so the frame after the return to the menu sees Back again with state now 0 and exits. The fix is edge detection: I keep a backHeld field, act only when Back is pressed now and was not pressed last frame, and store the current value after the switch on every frame. Adding a cooldown timer would be fragile, and debouncing per screen would spread the logic around. A single previous-state flag fixes every state at once. After the user releases Back, the next press still works as before.

The test should start a game, play a round so that play is the current screen, and hook Exiting. It then forces Back held through the input layer's private static backPressed field and runs two frames. It should assert that currentScreen is a MainScreen and that Exiting never fired.